When a material is exported with the glTF specular-glossiness extension, the glossiness comes out inverted. Rough surfaces look shiny and shiny ones look rough. The glossiness should be derived from roughness in the same way the other converters derive it, so that exported materials look right.

In this branch of the glTF exporter, the code builds the specular-glossiness extension and calls ConvertSpecularGlossinessTexture.Convert. It passes material.mRoughnessFactor in the slot where, going by the existing comment, the other converters pass glossiness. The comment even admits this. Roughness and glossiness are opposites, so a fully rough material ends up fully glossy. The simplest fix consistent with the convention elsewhere is to pass 1.0f - material.mRoughnessFactor. I'm not changing the converter's signature, because the other callers probably depend on it taking glossiness. The comment should describe the new behaviour instead of flagging the mismatch.

I assume mRoughnessFactor lies in 0..1, which would keep the result in range. I should still check whether out-of-range values can reach this point. A test should export materials with roughness 0 and roughness 1 and check that the glossiness comes out as 1 and 0. It should also check that the other converters and this one agree on the same input.